The ledger size asked of each service is hard-coded as 1000 in several places: the reading defaults, the probe result defaults, and the probe's default argument. The caller already passes a shared setting. These copies can drift apart, and then the truncation check compares against the wrong number. One source is wanted.

Right now SyncReading.LedgerRequested and SyncProbeResult.LedgerRequested both default to a literal 1000, and SyncProbe.ReadAsync defaults ledgerLines to 1000 too. The doc comment says LedgerRequested must match what the probe asked for, because LedgerTruncated compares the ledger's count against it. The monitor already passes SyncDefaults.LedgerLines explicitly. So if that setting ever differs from 1000, a reading built without an initializer would carry the wrong request size, and truncation would be misreported. I'll point all three defaults at SyncDefaults.LedgerLines. It has to be a compile-time constant to be legal as an optional parameter default, so I need to confirm it is a const and not a static property. The SyncProbeResult comment still says "Stays 1000", and I should probably reword it.

While in the monitor I'm also dropping the capturedSvc and capturedPrev copies. C# foreach gives each iteration its own variable, and prev is declared inside the loop body, so the lambda captures per-iteration values anyway. That is assuming the loop is a foreach, which I'll check. A test should pin down that a default-constructed reading's LedgerRequested equals SyncDefaults.LedgerLines, and that each service's task still gets its own svc and prev.